In the live video view, the PTZ zoom buttons are reversed. Pressing the "zoom add" control zooms the camera out, and pressing the "zoom remove" control zooms it in. Operators expect the add control to zoom in and the remove control to zoom out, and they keep getting the opposite.

Right now label_bianbei_add_MouseDown sends PtzCtrlCmd.PTZ_Zoom_Out and label_bianbei_remove_MouseDown sends PtzCtrlCmd.PTZ_Zoom_In. The two handlers are simply cross-wired, so each control does the opposite of its label. The fix is to swap the commands in these two MouseDown handlers so the add label sends PTZ_Zoom_In and the remove label sends PTZ_Zoom_Out. I'd rather do that than change how SendPtzModel maps the enum. That mapping is probably shared by other PTZ controls, and changing it could reverse zoom for any other caller that already relies on it.

I still need to check a few things. Whatever stops the zoom on MouseUp, if there is such a handler, should not depend on the direction. Any other zoom entry point, such as a wheel or keyboard shortcut, should agree with the corrected direction. The enum names should actually mean what the device does. A test should confirm that pressing the add label sends PTZ_Zoom_In and pressing the remove label sends PTZ_Zoom_Out.